The generated marshalling stubs for calls that return a value all park the converted result in an extra local before returning it. Covered: primitives, strings, interfaces, IInspectable objects, DateTimeOffset, exceptions and Windows.Foundation structs. The local is assigned once and read once, so it does nothing except add noise. That makes the stubs longer and harder to review, and the comments about handle lifetime harder to follow. I want each stub to return its converted value directly. Return values, conversion order and cleanup in the finally blocks must all stay exactly as they are today.

Every value-returning stub in this file follows the same pattern. It calls `ComCallHelpers.Call` with the address of `_return_value__returnToNativeHandle`, converts that native value into a local called `_return_value__unmarshalled`, and then returns the local. For blittable types such as Int32, UInt64, Guid, TimeSpan, Point, Size and Rect, the "conversion" is a plain copy into a local of the same type. For Boolean it is a compare against zero, and for Char it is a cast from the 16-bit native unit. The remaining cases call a McgMarshal helper or build a new value: `HStringToString`, `ComInterfaceToObject`, `IInspectableToObject`, `GetExceptionForHR`, or construction of a new DateTimeOffset. In each case the local is written once and immediately returned, so it is pure ceremony.

The stubs that own a native resource need care: Stub_1, Stub_2, Stub_4 and Stub_11. There the local is declared outside the try block with a null or default initializer, assigned inside the try, and returned from inside the try. Behind the try is a finally that releases `_return_value__localHandle`. Declaring the local outside the try looks as if the finally might depend on it, but it never does. The finally only uses the handle copy, and the existing comment in Stub_1 explains that the copy is made before conversion precisely so cleanup works if `HStringToString` throws.

My plan is to return the converted expression directly and drop the local everywhere. That is better than keeping the local and just moving its declaration into the try, because the value has no other reader. In C#, a return inside a try evaluates its expression before the finally runs. So the helper still reads the native handle before it is freed, exactly as it does now. If the conversion throws, the old code left the local at its default and never read it, and the new code has no local at all. The exception still propagates after the finally releases the handle, so observable behaviour is unchanged.

Several types need checking so that removing the local does not silently change a conversion:
- In Stub_18 and Stub_19 the native locals are `float` and `double`, which are the same types as Single and Double.
- In Stub_36 the native `sbyte` is the same type as SByte.
- Stub_12 must keep its `!= 0` test so it still yields a Boolean.
- Stub_20 must keep its explicit `(Char)` cast.
- Stub_2 must keep its `(TResult)` cast on the result of `ComInterfaceToObject`.
- Stub_22 keeps its comment about adding the offset to UniversalTime and converting to local time. That comment now sits directly above the return it describes.

I leave `_hresultOrExceptionCode` alone. It is assigned and not read in these stubs, which probably deserves a separate look, but dropping it is a different question from this cleanup. The void setter stubs and the stubs with out-parameters have no return local, so they need no change. Because these methods are marked NoInlining and McgGeneratedMarshallingCode, I keep their signatures and attributes exactly as they are. Whatever generator or template produces this shape probably needs the same adjustment, otherwise the next regeneration brings the locals back. That still needs a look.

Tests should cover three things. First, each return path should still give the same value: booleans from non-zero and zero bytes, chars from 16-bit values, DateTimeOffset converted to local time with the epoch adjustment, and exceptions built from the HRESULT. Second, for the HSTRING and interface stubs, the native handle should still be released in both the success path and the path where conversion throws. Third, the conversion should happen before that release.